The required-field check for helper forms (Kitoltetlen) keeps its own copy of logic that the central validation in Ellenorzes.Vizsgalatok also has. The copies drift apart, so the same form can pass one check and fail the other. Both should follow one rule set, including for Cbx_int_szamsor combo boxes.

Today Kitoltetlen walks cellaTipusok and looks only at entries marked CellaKotelezo. It finds the control by name, skips it if missing or disabled, and treats it as empty if a Cbx_short, Cbx_int or Cbx_int_szamsor has Ertek -1, or otherwise if its trimmed Text is empty. For an empty field it shows a Uzen.Hiba message, focuses the control and returns true. Ellenorzes.Vizsgalatok already has SegedUrlapVezElemEllenorzes for helper forms, with its own Ures helper. That helper knows Cbx_int and CheckBox but not Cbx_int_szamsor, so the two paths give different answers.

I'll make Kitoltetlen return the negation of SegedUrlapVezElemEllenorzes, since that method probably returns true when the form is valid. I'll also add Cbx_int_szamsor to Ures, so an unselected value of -1 counts as empty there as well. I still need to check that the shared method also skips disabled controls, reports the error and sets focus. Ures has no Cbx_short branch, so a Cbx_short would fall through to the text check, which also needs a look. Tests should cover an empty and a filled Cbx_int_szamsor, a disabled required field, a CheckBox, and a whitespace-only text box.